The application-menu tests leave state behind and lean on things they should not. The constructor creates a global Eto Application whenever none exists. Queued user answers are cleared only inside one backup-warning test instead of after every test. The free-edition check reads a command object instead of the menu item a user sees. The backup test extracts a database straight into the database root and opens it from there. I want each test to clean up after itself and check what a user actually sees. The backup round trip should go through the normal database import, so it proves a backup can really be brought back.

Today the AppMenuTests constructor creates a new Application on Eto.Platform.Instance when Application.Instance is null. The comment explains this is there so invokes from worker threads during downloads and backups reach the headless UI loop. That is process-wide state set up as a side effect of building one test class. It also depends on which test class happens to run first. I want to remove it and rely on the ProgramFixture's own UI marshalling, program.OnUi. I still need to check that the download and backup tests do not depend on that application existing. If they do, the fixture is the right place for it, not this constructor.

The UserAnswers queue is cleared only at the end of the backup-warning test, inside the OnUi block that restores LastBackup, BackupWarningDays and NoBackupWarning. A test that queues answers and fails before consuming them can leak answers into the next test in the "Program" collection. xUnit calls Dispose after each test, so I will make the class IDisposable and clear UserAnswers in Dispose. The clearing call inside the restore block then goes away. The three settings are still restored there as before.

The free-edition test asserts that QvxApp.CommandManager.InfoCommand is disabled. The test class is about the menu. What matters to a user is that the backup item, labelled AppResources.TextBackup plus AppResources.More, is disabled. The AppItem helper already finds items by that text, so I will assert on that item's Enabled. The other feature checks on ActualVersion stay as they are.

In the backup test, the restored .qvf is currently extracted into QvxApp.DbRoot and opened directly. That puts a stray "restored" database in the live root, where other tests may list databases. It also only proves the file is a valid database, not that a user can get it back through the program. I will extract to QvxApp.TempDir instead. Then I will run it through BelviVo.Import.ImportManager.ImportPackages with a list holding that one path, targeting DbRoot. This is the path the tools menu's Import packages uses. The callback (m, st, pc) => true probably accepts every prompt or progress message, which keeps the test non-interactive. I need a using for System.Collections.Generic for the List. The import runs on the UI thread via OnUi, because it probably touches the database factory.

The test should pin down three things. ImportPackages reports exactly one imported package. The file shows up in DbRoot under the same file name. Opening it gives a single waypoint named "Backup hut". The existing archive checks stay as they are: Settings.json matches QvxIni, the "DB/DB my data.qvf" entry exists, and LastBackup is at or after the start time. One edge case is that the imported file now stays in DbRoot. If other tests count databases there, it may need removing afterwards, and I should check that.